The installer recording no longer builds against the object repository. The setup window's repository folder is now named SetupSelroLix, but this recording still reaches the installer items through the old SetupGCore folder. The affected items are Accept, Create a desktop icon, Install, the Yes/No restart options and Finish. The install flow needs to run again. It should accept the licence page, confirm the desktop-icon checkbox starts checked and then click it, click Install, confirm "Yes, restart" is the default, pick "No restart" and finish. The flow gates every nightly run, so a stale folder reference blocks the whole suite.

Right now the recording's run method first validates that the disk-space info popup exists and waits 10000 ms. It then walks the installer wizard through `repo.SetupGCore`. Each step logs a Report entry with the item's Info object and a RecordItemIndex from 2 through 9, then acts or validates, then delays. Clicks and the mouse move are followed by 500 ms. The two attribute validations are followed by 0 ms. The validations check that `CreateADesktopIcon` has CheckState "Checked" and that `YesRestart` has Checked "True".

The cause is simply the folder name. The repository's setup window folder is now exposed as `SetupSelroLix`, so every `repo.SetupGCore.X` and `repo.SetupGCore.XInfo` reference points at something the generated repository class probably no longer has. The fix is to retarget all of them to `repo.SetupSelroLix`. That covers the item accessors used for Click and MoveTo, and the Info objects passed to Report.Log and Validate.Attribute. Item names under the folder stay the same: Accept, CreateADesktopIcon, Install, YesRestart, NoRestart and Finish.

I could instead add an alias or keep a SetupGCore folder in the repository pointing at the same window. That would leave two names for one UI element and hide the rename from anyone reading the recordings. Editing the references directly keeps the recording honest about which folder it uses. It is also what the recorder would emit if the recording were regenerated. So I change only the folder segment and leave the step order, attribute names, expected values, delays and record indices untouched. The flow itself has not changed.

The descriptive strings passed to Report.Log still contain the old labels such as 'SetupGCore.Accept'. Those are plain text and don't affect execution. Still, they no longer match the folder the step actually touches, and that will confuse anyone reading a report. That mismatch needs a follow-up so the log text agrees with `SetupSelroLix`. I also need to make sure both Info and item forms are switched on every line. Mixing them would compile only if the old folder still existed, and would then validate one window while clicking another.

Other recordings and user code modules that reference `SetupGCore` probably need the same retargeting, and I need to search the project for any remaining uses. A related module checks for a no-licence popup after Install and is also being adjusted in this round. I want to confirm its Popups references still resolve after the repository update. Beyond that, the generated repository code and the repository file itself have to agree on the new folder name. Otherwise none of this compiles.

For testing, the key thing is that the recording builds and runs end to end against the installer. The desktop-icon checkbox must validate as checked before it is clicked. "Yes, restart" must validate as the default before "No restart" is chosen. Finish must close the wizard. A failing run should point to the SetupSelroLix items in the report, which confirms the steps are bound to the renamed folder and not a leftover copy.